Several forum pages print stored text exactly as entered. Article titles, comment text, user nicknames, category names and download URLs containing characters like "<" or "&" come out as broken or unintended markup. Posting articles and comments takes the author's id and name from the submitted form, so a post can claim to be from anyone. Any request can delete an article. The user review page opens for visitors who are not signed in as admin. A login code can be retried after a failed attempt. Fix these behaviours and extend the tests to cover them.

Today the list pages build their HTML by concatenating raw DataRow values into StringBuilders. In the admin article list, `Title` and `UserName` go straight into the anchor and cells. The user review page does the same with `Name`, `RealName` and `NickName`. The upload list does it with `FileName`, `FileVersion`, `FileSize`, `FileType` and `FileUrl`, and `FileUrl` lands inside an `href` attribute. A title like "x 1<2" or a nickname like "A & B Co." therefore produces malformed markup. My fix is to wrap each user-supplied column in `Server.HtmlEncode(...ToString())` where it is written out. I leave ids, counts and dates as they are. Article body content is the exception. The detail page is meant to render the body as HTML, so "内容 <b>粗</b> & 100%" must still appear unencoded. Comment text, by contrast, is plain text, so "two & 2<3" should render as "two &amp; 2&lt;3".

The `Article` handler reads `UserId` and `UserName` from `Request.Form`, so the author is whatever the client posts. I make it implement `IRequiresSessionState` and read both values from `context.Session`, defaulting to empty. With the session name available, `DeleteArticle` can check `UserName == "admin"` and return "0" for anyone else. Ignoring the form fields is better than checking them against the session: it gives the client only one thing to control. The comment handler probably needs the same session-based treatment. I still need to confirm that in that file.

The user review page is missing the redirect that the other manager pages have. I add the same guard: if `UserName` isn't "admin", redirect to the Plogin page with a return URL built from the `weltelio` app setting. The login handler should also clear the stored verification number after each attempt, whatever the outcome, so a code can't be reused after a wrong password. I still need to find exactly where `ValationNo` is consumed.

The tests have to drive these paths. A plain HTTP GET or POST has no session, so for Article and Comment posts I call the handler in-process with a session holding `UserId` "u1" and `UserName` "lisi". The form deliberately claims "u2"/"admin". The stored article's `UserName` must come back as "lisi", and the list must still show "|lisi". For deletion, the same request made anonymously must return "0" before the admin-session call returns "1". The review page moves from `Site.Get` to `Site.Load<CheckUser>` as admin, and "CheckUser" joins the redirect-to-login loop.

For the login sequence, a wrong password with "4321" must make the next correct attempt with "4321" fail with "ValiErr". After that the test resets `ValationNo` before each later attempt. For encoding, I add "<" and "&" to titles, category names and the file URL. I anchor the assertions on the closing tag, such as " 1&lt;2</a>", "&amp; co</span>", "&amp; co</option>" and `href="/files/a.zip?v=1&amp;t=2"`, so a raw copy elsewhere on the page can't satisfy them by accident.

One subtlety is the category helper. It now URL-encodes the name in the post body, so the "&" isn't read as a field separator. The `Select("TypeName='...'")` lookup still uses the raw name, and that works because the DataTable holds unencoded text. The home page and type list also need encoded titles to satisfy the "1&lt;2</a>" checks, yet those pages stay as they are. The category tree and the `GetFileType` dropdown must encode names for the "&amp; co" assertions.